Opening the settings XML without asking for a new file breaks when the file does not exist yet. Asking for a new file overwrites settings that are already saved. The file should always be created if missing and kept if present, and old-scheme files should still get repaired.

Right now the constructor calls CreateNewXml only when newXml is true, then always runs m_Preferences.Load on GetFullFilePath(). If the file is missing and newXml is false, that load has nothing to read. When newXml is true, CreateNewXml builds the declaration and root element and saves them unconditionally, which replaces whatever the user already stored. The recovery block for files written in the old scheme sits inside CreateNewXml, so it only runs in that overwrite path.

I'll call CreateNewXml on every construction. Inside it I'll save the freshly built document only when FileExist() is false, and otherwise load the existing file into doc. Loading replaces the nodes just appended, so the recovery step works on real user content. That step probably operates on doc, but I still need to check that it persists its fixes for an existing file. newXml becomes unused, and I'll keep it so callers still compile. Tests should cover three cases: a missing file gets created and loads, an existing file keeps its custom values, and an old-scheme file comes out repaired.